Each test class in the PELBETOR test project carries its own private reflection helpers for reading a form's controls or private fields and calling its hidden methods. The helpers differ slightly in name and behaviour from class to class. We want one shared set that every test uses, so the duplication and inconsistency go away.

In SettingsHelpTests I keep a Hidden BindingFlags constant plus private Member(Of T) and Invoke helpers. Member tries a property first and falls back to a field. Invoke just calls the method through reflection, so an exception from the program arrives wrapped in TargetInvocationException. ReportTests has near copies of these, and other classes use their own names such as Field and Call_. The shared TestSupport module now offers Member, Member(Of T), SetField and Invoke, all public.

So I delete the local constant and both helpers here and let the calls resolve to the module versions. The call sites in this class don't have to change. There is one behavioural difference: the shared Member checks a field first (including the underscore-prefixed backing field of a WithEvents control) and only then a property. Invoke also unwraps the inner exception now. Tests that expect a particular exception should probably be checked to make sure they still see the program's own exception type.